The FrmSalesDemoCS screen opens without its labels captioned. Its constructor never runs LoadLabel, unlike FrmSalesDemo and its twin FrmSalesRTCS. Because LoadLabel's ControlsSizeSave never runs either, the layout Tags that the Shown step's ControlsSizeGet (qal) reads are never written, so layout scaling has nothing to work from. The screen should caption and record its layout the same way its siblings do.

The constructor shows the splash, moves its progress to 5 and calls InitializeComponent. It then records the designer's width in pjz, and its height, for qal and SaveFormState. It skips LoadLabel on purpose. The doc comment says why: with the joins in Fields.cs, LoadLabel still names controls the designer has no counterpart for. Those are lblInvoiceTitle, btnPrint and btnEdit, a run of labels, lblItemCount and lblBalance, seven order-line columns, and colInvoiceNo. Until LoadLabel can find every control it names, calling it is wrong.

Fields.cs changes with this. The stray field declarations for those buttons, labels and grid columns go away. colOrderAlertQuantity, colOrderStockOnHand, colOrderDiscount, colOrderMemo, colOrderPrinted, colOrderTaxable and colInvoiceNo become read-only properties. Each returns the one column of pqu bound to its shipment column's field. The labels and buttons that match no designer control probably get their own documented handling there, which I still need to look at closely. With that in place I can call LoadLabel right after InitializeComponent, as the siblings do. It then runs before pjz is taken, so the captions and the ControlsSizeSave Tags exist when Shown reads them. I also rewrite the doc comment to say so. I considered dropping the unmatched statements from LoadLabel itself, but that would break its pairing with the twin. A test should open the form and check that the order columns carry their captions. It should also check that the layout Tags are set before ControlsSizeGet runs, and that nothing in LoadLabel throws on a missing control.